The specification-value check in the MSA plans validation rejects valid input. Whole numbers such as 5 fail, and on machines whose locale uses a comma decimal separator every decimal value fails too. Values with up to four decimal places, integers included, should be accepted regardless of the machine's culture.

Right now the validator takes the absolute value of result, formats it with the parameterless ToString(), and matches that against ^\d+(\.\d{1,4})$. There are two problems. The fractional group is mandatory, so an integer value with no decimal point never matches and gets the "保留4位小数" broken description. That is wrong, because the rule is about keeping at most four decimals, not requiring them. Also, ToString() follows the current culture. Under a locale like de-DE the separator becomes a comma and the literal dot in the pattern never matches. Formatting with CultureInfo.InvariantCulture fixes the separator, and making the fractional group optional lets integers through. Only the InvariantCulture formatting needs the new System.Globalization using.

I'm keeping the regex approach instead of rewriting the rule. Tests should cover an integer, one to four decimals passing, five decimals failing, a negative value, and the same inputs run under a comma-decimal culture. How result's type formats trailing zeros may still need a check.